When extra points are interpolated between two anchor points along a river line, their water levels come out wrong. The level is stepped by the truncated point count, not by distance. On a 250 m segment with a 100 m interval, the point at 200 m already carries the next anchor's full level, 50 m early. Each interpolated point's level should rise in proportion to its distance from the first anchor.

Right now the loop runs from j = 1 to intN, where intN is M_dis / InterpolateInterval truncated to an int. Each point gets j * (wlIncreasement / intN) added to the first anchor's level, so the last interpolated point always reaches the next anchor's full level. That only holds when the segment length is an exact multiple of the interval. Otherwise the profile gets steeper, and it reaches the downstream level before it gets to the downstream anchor. The cause is normalising by the truncated count when the normalisation should be by the real distance. So I'll compute the fraction as InterpolateInterval * j / M_dis and multiply the difference by it. I cast the fraction to float to match the level values. The loop bound stays the same, so the points sit where they did before. For 250 m the levels become 100/250 and 200/250 of the difference. The existing comment explains the old behaviour and has to be rewritten.

On exact multiples the two formulas give the same result, so those cases shouldn't move. I should check that M_dis can't be zero here, which is probably guarded by the earlier branch, and still needs a look. A test should pin down a non-multiple segment, asserting the 0.4 and 0.8 fractions on the 250/100 case. It should also check that an exact-multiple segment still ends at the next anchor's level.